The PDF signature check reports a document as valid when only its last signature verifies. An earlier signature that fails verification goes unnoticed. Both verification methods should report a document as valid only when every signature in it verifies.

Both verification methods loop over `signatureNames` and call `acroFields.VerifySignature(name)` for each one. They keep overwriting `pdfPKCS` and only call `Verify()` once, after the loop ends. So every signature except the last one is fetched and then ignored. A document with an invalid first signature and a valid last signature passes.

I'll call `Verify()` inside the loop and return false on the first failure. That avoids needless work and keeps the per-signature result next to the signature it belongs to. The alternative is to collect the results and AND them at the end, which adds nothing here. After the loop the methods return true.

One edge case changes. With no signature names, the old code called `Verify()` on whatever `pdfPKCS` held before the loop, which was probably null. The new code returns true. Callers that might pass unsigned PDFs still need a look.

The two methods share the same loop, so both get the same fix. Tests should cover:
- a multi-signature PDF where a non-last signature is invalid, which must fail;
- all signatures valid, which must pass;
- a single-signature case, to confirm nothing regresses.